Filling the control from an enum type drops any negative members. Enum.GetValues orders values by unsigned magnitude, so the first and last entries are not the real minimum and maximum. The control should list every member, negative ones included, across the full range.

Right now the overload that takes an enum type and toSort validates tyEnum, calls Enum.GetValues, and passes the first and last array entries, cast to int, as the bounds to Fill. Enum.GetValues sorts by unsigned magnitude, so a negative member such as -1 lands at the end of the array. The upper bound then becomes negative, and the range handed to Fill excludes negative members or inverts altogether. Taking the true smallest and largest values fixes the bounds. I'll scan the array once, tracking minValue and maxValue as ints, and pass those to Fill. Sorting a copy would also work, but a single pass is simpler and needs no extra allocation.

The int cast stays, so non-int underlying types are still not supported, and I'll keep the comment saying so. An enum with no members would leave minValue at int.MaxValue and maxValue at int.MinValue. What Fill does with that inverted range probably needs a look. Tests should cover an enum mixing negative and positive members, where every member has to appear, and a plain all-positive enum, whose output should not change.